The dialog window registry only lets go of an entry once its form actually closes. Callers need a way to drop a key on their own, for example when a dialog is hidden, replaced or reused, so that later lookups and window counts stay correct.

Right now SetDialogWindow stores the form under its key and hooks FormClosed so that the entry is taken out of the windows dictionary when the form closes. The interface offers nothing else for removing an entry. If a caller disposes a form without closing it, hides it, or wants to re-register a key, the stale entry lingers. GetDialogWindow then keeps returning it, and IsMaximumWindowsOpened probably counts it too. I'll add RemoveDialogWindow to the interface and implement it as a plain windows.Remove(key), matching the existing FormClosed handler.

Dictionary.Remove returns false for a missing key rather than throwing, so a double removal is harmless: the explicit call first, then the closing event. The FormClosed delegate is left attached. That is fine, but if a key is later re-registered with another form, closing the old form still removes the new entry. That needs a look. Any other implementers of the interface will also have to change. A test should check that after RemoveDialogWindow, GetDialogWindow no longer returns the form, and that removing an unknown key does not throw.